When a loading shell enters the shotgun's loading trigger, it is always released from the left controller. This is wrong for players who hold the gun the other way round. The shell should instead follow whichever controller is currently assigned as the forward hand, so that loading works for either handedness.

Today OnTriggerEnter in UnderLoadTrigger checks VRController.leftIndex and reads the touchpad state from the left device. A "loadShell" is released only if that touchpad is not held and shotgun.ammo is below shotgun.fullAmount. The hand-role assignment kept on loadShotgun.contAssign already tracks the forward and rear controllers, so hard-coding the left one ignores a swapped grip. I will guard on contAssign.fControllerReady and read the device through forwardController.index. The guard and the device then refer to the same controller, which avoids the mismatch of checking one index and reading another.

Because the release logic reads contAssign, loadShotgun.contAssign must be reachable from here; that is probably worth a look. A test should show that a shell entering the trigger is released, with shellInHand and holdShell cleared, when the forward controller's touchpad is up and the gun is not full. It should also show that no release happens when that touchpad is held or the gun is full.